The validator declarations in the generated API code pass constructor arguments by name (maxLength:, minLength:, pattern:, isRequired:, and likewise for array and base validators), while others, such as ValidatorNumber, already pass them by position. I want every validator built with plain positional arguments in one consistent style, without changing any validation rule.

In this SAML adopt-key resource, Password_Validator is a ValidatorString for 1 to 72 characters, optional, with no pattern. SamlResponseJwt_Validator is required, has no length limits, and uses the eyJ…/Z… JWT pattern. Both pass their arguments by name. The same style runs through the account, model, signup and audit-log resources. ValidatorNumber is already called positionally, so the output is mixed, and the named form probably ties every call site to the exact parameter names. I am making every call positional in the constructor's declared order: maxLength, minLength, pattern, isRequired. For ValidatorArray the order is minItems, maxItems, nullItems, isRequired, and ValidatorBase takes only isRequired. Here that gives 72, 1, null, false for the password and null, null, pattern, true for the JWT.

The risk is ordering. Some call sites list the named arguments as minLength before maxLength, such as Password and Phonenumber in the models file. Those must be reordered when the names are dropped. Both parameters are int?, so a swap still compiles and silently turns 72/1 into a max of 1 and a min of 72. The other files change in the same way. A test should pin down that the password still rejects an empty string, accepts null and accepts 72 characters but not 73. It should also check that the phone number allows 255 characters and that the JWT validator requires a value and enforces the pattern.